Setting and reading members by name are handled by two routines that each walk up the base-class chain looking for a field, then a property, with the same "no member" error at the end. The two copies have already drifted in how they write their binding rules, and any future fix to the lookup has to be made twice. I want one shared lookup behind both, with exactly today's behaviour kept: the same search order, the same visibility for fields and properties, and the same error when nothing matches.

Today SetMember walks from the given type, or the target's own type, up through BaseType. At each level it asks for a declared field that may be public or non-public, instance or static, and then for a declared property that must be public. It sets the first one it finds and throws "no member " plus the name if it reaches the top. GetMember does the same walk, but its property search also allows non-public. Apart from that single visibility difference, the two loops are the same.

I'll move the walk into one helper that returns the MemberInfo it finds and takes the property visibility as a parameter. SetMember passes Public only, and GetMember passes Public and NonPublic, which keeps the current asymmetry exactly. Fields stay public or non-public in both. The helper keeps DeclaredOnly and checks for a field before a property at each level, so the most derived declaration still wins and the order does not change. The throw also moves into the helper, so both callers still fail with the same message. I could instead make each caller supply its own full set of binding flags, but only the property visibility ever differs, and a single parameter keeps that visible where each caller is written.

Because the helper either returns a field or property or throws, GetMember can branch on FieldInfo and otherwise cast to PropertyInfo, and SetMember needs no final fallback. Tests should check several things. A private field on a base class can be both set and read. A non-public property can be read but is not found on a set, which throws the same error. A derived member hides a base one of the same name. An unknown name still produces "no member" plus the name.